In SurfaceStudsDraggingInfos, the snapping update compares two candidate snap movements, one to the surface centre and one to the studs. Their names, fSnapMovementNorm and fSnapMovementAbs, suggest a normalised value and an absolute value, but both are plain signed movements. The function then takes Mathf.Abs of both, which makes "Abs" read as a different kind of quantity. This makes the comparison hard to follow and easy to get wrong later. The variables should have names that say which snap each movement belongs to. Behaviour must stay exactly the same.

Today the method widens fSurfaceLeft and fSurfaceRight by fBaseWidthExention. Unless the update is forced, it asks SnapOnCenter for a movement and stores it in fSnapMovementNorm. It then asks SnapOnStuds for a movement and stores it in fSnapMovementAbs. When both snaps apply, it keeps the one with the smaller Mathf.Abs. The comparison is strict, so on a tie the studs win. When the centre wins, it sets m_bSnappedOnCenter. The chosen value is added to m_fAttachementAbscisse. The suffixes Norm and Abs describe nothing real. Neither value is normalised, and neither is an absolute value; the code calls Mathf.Abs on both because they are signed. A reader sees Mathf.Abs(fSnapMovementAbs) and is left wondering whether a sign was already dropped.

I will rename the two locals after their source: fCenterSnapMovement and fStudsSnapMovement. I will not touch the branching itself. The tie-break and the forced-update rule are behaviour, and the comment already records them. StudDraggingInfos has the same block with the same misleading names, so I will rename it the same way to keep the two readable side by side. I am also cleaning up related names in the constraint classes in the same pass, for example width versus half width, and the left/right height names in HandleDraggingConstraint_SnapOnGirt that were swapped. A rename can slip, though. The places to check are the out arguments to SnapOnCenter and SnapOnStuds and each assignment to fSnapMovement, so that the centre path still sets m_bSnappedOnCenter and the studs path does not.

Since this is meant to change nothing, any existing tests should still pass as they are. The cases worth locking down are: a centre movement strictly smaller than the studs movement picks the centre and flags it; equal magnitudes pick the studs; a forced update never snaps on the centre; and only one snap applying uses that snap's movement.